The Office text extractors for docx, xlsx and pptx, and the zip and sheet helpers in the related editing service, are private. A test project cannot call them directly, so their parsing behaviour is covered only indirectly. We want them reachable from tests without widening the public API.

Right now ExtractDocx, ExtractXlsx and ExtractPptx are private static methods. Each opens the stream as a ZipArchive in read mode and pulls the text out of the package. In the sibling service, ReadZipEntries, RebuildZip and ListSheetNames are private too. ReadZipEntries builds a case-insensitive dictionary of entry bytes, RebuildZip writes those entries back into a new archive, and ListSheetNames returns an empty string when xl/workbook.xml is missing. None of this can be exercised in isolation. I am changing these methods to internal rather than public, so they stay hidden from consumers of the library.

Internal only helps if the test assembly can see it. I still need to check that an InternalsVisibleTo entry for the test project exists, and add one if it does not. Reflection is the other option, but it is brittle when methods get renamed. Tests should build small in-memory packages and pin down several cases. One is extracted text for each format. Another is that entry lookup ignores case. A third is that the entries come back unchanged after a RebuildZip round trip. The last is that ListSheetNames returns empty when the workbook entry is absent.